In the LISP interpreter, `vlax-safearray-fill` ignores the array it is given. It returns a brand-new array built from the value list. Scripts expect the existing safearray to be filled in place, so the original array never changes and the array's declared size is lost.

Right now the `VLAX-SAFEARRAY-FILL` case checks for two arguments, converts `args[1]` with `ToList(100000)`, and wraps that list in a fresh `VlaSafeArray56`. `args[0]` is never read. Any variable that still holds the original array keeps its old contents, and the result's length follows the value list instead of the array's length. I want to mutate the target array and return `args[0]` itself, so the caller gets the same object back.

I'll resolve the target with `Obj56<VlaSafeArray56>(args[0])` and copy the values across only up to the smaller of the two counts. That way extra values are dropped and a short list leaves the trailing slots untouched. I'm assuming `Items` can be a list that is not writable, so I only write when it is an `IList<CadLispValue>` with `IsReadOnly` false. Otherwise the array is returned unchanged. Tests should check that the original variable sees the new values, that the return value is the same object, and that both a too-long and a too-short value list work.